The currency conversion display in this accounting form fetches today's exchange rate through its own unqualified GetExchangeRate call instead of the shared lookup in MethodesComptabilite. It should use that shared lookup, so the rate it shows matches what other accounting screens use.

The form builds a Comptabilite parameter object and resolves the default currency with GetDeviseParId. It then calls an unqualified GetExchangeRate with the default currency id and the origin currency id, and only shows anything when the result is not null. That unqualified call goes to whatever GetExchangeRate is in scope in this class rather than the shared one on MethodesComptabilite. The accounting code around it is being tidied at the same time; for example, the EcritureComptable named arguments become annule and renverser. So I want this lookup pinned to the shared helper, in case the local one goes away or drifts from it.

I am calling MethodesComptabilite.GetExchangeRate explicitly rather than keeping a wrapper here, so one definition owns the rate logic. Both return a nullable stExchangeRate, so the null check stays as it is. I still need to confirm that the shared method takes the same argument order, destination (default) currency first and then origin. I also need to check whether any other caller in the project still relies on a local GetExchangeRate. A test should cover two cases: a rate that exists is displayed, and a missing rate yields null and shows nothing.